The leaderboard mediator for the east-world event is hard to read because several names say nothing about what they hold. Two local variables are called `sss` and `cntZ`, one is a generic `num`, and the two button handlers are named `onGameCenter1` and `onGameCenter2`, even though one serves the Game Center button and the other the Google Play leaderboard button. Anyone maintaining this screen has to trace each use to learn what a name means. Please give these variables and handlers descriptive names. Behaviour must stay exactly as it is.

In this mediator, the loop that builds leaderboard rows handles index 7 as the player's own row. There it stores `HasRankReward() ? 1 : 0` in a local named `sss` and passes it to `setRankState`. The photo-wall progress code keeps the collected count in `num`, compares it to `PhotoWallList.Count`, and divides it by that count to get a percentage. The item setup computes the absolute value of `count` into `cntZ` for `PhotoWallItem.setIcon`. None of these names explains itself, so I will rename them to `rankState`, `collectedCount` and `absCount`. Each is a local with a small scope, so the rename only touches its declaration and the few lines that use it.

The handlers matter more. `btnGameCenter` is enabled by `AllowGameCenter` and wired to `onGameCenter1`. `btnLeaderboard` is enabled by `AllowGooglePlayGameServises` and wired to `onGameCenter2`. The numeric suffixes hide which platform each handler serves. I will rename them `onGameCenterBoard` and `onGooglePlayBoard` to match the enabling flags. Both bodies currently do the same thing: they call `DisplayLeaderBoardInGCById("community_rank")`. I could merge them into one handler, but keeping two named handlers leaves a clear place for platform-specific behaviour later, and merging would change the structure rather than just clarify it. So I only rename them and leave the bodies alone. I also leave the misspelled `AllowGooglePlayGameServises` and `ReportContibutionRankToGC` untouched, because they probably belong to other classes or are referenced elsewhere, and renaming them would spread past this file.

Both handlers are `protected`. Before renaming them I need to search the project for subclasses or other callers that use the old names, and any reflection or string-based lookups. If something does reference them, it must be updated in the same step or it will stop compiling or silently fail. The local renames carry no such risk. I must also avoid touching the surrounding logic: the `i == 7` branch, the special case where a full collection gives exactly 1.0, `Mathf.FloorToInt` on the percentage, and the `count < 0` flag passed to `setIcon` all stay as they are.

There is no new behaviour to test. What matters is that everything still compiles and works the same. A quick check should confirm that both buttons still open the `community_rank` board, that the photo-wall percentage still reaches 100 at full collection, and that photo items still show the absolute count with the negative flag set for negative values.